The drive guide's setup code declares a local `title` label only to pass it straight to `AddText`, then never uses it again. Tidy this alongside the other redundant-syntax cleanups (needless casts, fully qualified names), so the code stays lean and nothing about the page changes.

In the drive page's constructor the layout is built and then the heading is made as a local `title` Label named "driveTitle", with the text "Drives and storage" and the `HomeStyle.Head` font. It goes to `AddText` and is never touched again. The privacy note right after it is built inline inside the `AddText` call, so the local variable is the one odd case. I will build the heading inline the same way. Name, text and font stay as they are, and so does the order of the calls, so the heading is still the first row added to the layout.

This is part of a wider cleanup that drops redundant casts and fully qualified type names elsewhere. Nothing else in this file depends on `title`, though I should search the file to make sure. No behaviour changes. A test, if any, should check that a control named "driveTitle" with that text still comes first in the layout, above "drivePrivacy" and "driveOverview".